There is no end-to-end test for storing a placed module in limbo from the shop. A player taps a module, picks store in its options, and confirms the alert. The module should then be marked as in limbo and its root should disappear from the shop. We want this flow covered so a break in it is caught.

The neighbouring tests drive the real game through a GameSession started in the shop. They wait for startUpManager to finish, tap or press UI by hierarchy path, and poll with RunUntil. Store is one of the module options next to upgrade, but nothing exercises it. It ends in a confirmation popup and an animation. The clip module_toLimbo finishes with GameModuleRoot.StoreModule, so the module's root only leaves the hierarchy after the clip plays out, not right away. I'll use module_7, the plant. I find it through ViewShop.FindGameModule, polling because the shop populates after startup, and record the path of its parent before anything changes.

I tap the plant, let a few frames pass so the options open, press storeBtn under ModuleOptions, then press positiveButton on the AlertPopupControl. The test should pin down two things. The user's model reports inLimbo for module_7, and the recorded root path no longer resolves. Checking only the model flag would miss a module that is flagged but still sits in the shop. I pass game.Tree() as the failure message to make a failure readable.